In SubPatchInfoTable, the local holding the serialized sub-patch timbre parameters is named `array`. The name says nothing about its contents, which makes the method harder to read. It should have a descriptive name, and behaviour must not change.

SubPatchInfoTable builds an NX1SubPatchTable from the patch base and the percussion flag, and copies in the PCM, u-law and envelope addresses. It then serializes its TimberParameter with Struct.ToByteArray and passes those bytes to PrintTimbreIndexArray. The returned offset is stored in subPatch.Address. The comment notes this must happen before PrintTimbreTableArray. The local holding those bytes is called `array`, which reveals nothing. The useful fact is that the bytes are the timbre parameters, so I'm renaming it to timbreParameterBytes.

This is only a rename inside one method, and the variable is used in just one place, so nothing else needs updating. I'll keep the TimberParameter property name as it is, because changing it would reach into other code. The ordering the comment describes, where the address is assigned before the table-array print, stays exactly the same. No new test is needed; existing output comparisons should still pass unchanged.